In the custom text box control, the code that inserts a newline at the caret when tab override is on keeps its two halves of the text in variables named temp1 and temp2. Those names say nothing about their contents. They should describe what each one holds, so the logic is easy to follow, with no change in behaviour.

When SobrescreveTabulacao is set and CaretIndex is less than Text.Length, the code splits Text at CaretIndex. temp1 holds everything before the caret and temp2 holds everything from the caret to the end. It rebuilds Text with '\n' between them and moves CaretIndex to temp1.Length + 1, just after the inserted newline. When the caret is at the end, it appends '\n' and puts the caret at Text.Length. The only problem is that temp1 and temp2 are meaningless names. The same numbered-name cleanup is going on in other forms in the project, so this keeps the naming consistent.

I'll rename them to textoAntesCursor and textoAposCursor, in Portuguese like the rest of the code. I'm not touching the Substring calls or the caret arithmetic, because changing them would risk behaviour and this is meant to be a pure rename. The names are local to this block, so nothing else needs updating. A test should confirm that a newline is still inserted at the caret in mid-text with the caret landing right after it, and that at the end of the text the newline is appended.